The report result grid misbehaves in two places. Right-clicking a subtotal row to open the actions menu fails. For a yes/no column, the info panel's "yes" count always comes out wrong. The menu should simply disable actions on such rows, and the yes/no counts should match what the grid shows.

When the actions menu opens, the code reads each action's field from the current row with fgReport(fgReport.Row, bByField).ToString. A subtotal row holds Nothing in that cell, so ToString throws before the check for an empty value or "0" can disable the item. Concatenating with an empty string ("" & cell) turns Nothing into "". Nothing then falls into the existing empty branch and the action is disabled. That is simpler than adding a separate Is Nothing test.

In the "b" case of the data-info summary, fYes adds Val of each cell. FillReportData probably shows a true value as "X", not as a number. Val("X") is 0, so the "yes" count stays at zero and "no" equals fIx. Counting cells equal to "X" fixes this. Tests should check the yes/no counts on a boolean column, and check that the menu opens on a subtotal row with its actions disabled.